Several queries in the sales and shift reports return wrong numbers or wrong pages. Sales-order totals that are not per-payment counts inflate whenever an order has more than one payment. The shift "shortage" and "surplus" filters ignore the bank amount when the POS is set to exclude bank handouts, so they disagree with the Difference column beside them. Sales-by-maker splits one product into several rows by delivery type. Paging through reservations, newest first, keeps returning newer records rather than older ones. Each report should give consistent, non-duplicated results.

Five queries in this repository build raw SQL strings, and between them they have four defects. I want to fix all five together because they all feed the same reports, and users notice them as the same kind of inconsistency.

The payment totals query joins "Documents" so to its payment documents with a left join on "DocumentId", then to employees, tables and banks, and aggregates with total_str. If an order has two payments, that order's row shows up twice before aggregation. Any sum over sales-order columns then counts the order twice. When countTotal is true, the per-payment join is probably what the caller wants, so I keep that path exactly as it is. When countTotal is false, I keep the whole join-and-filter text as a reusable from_where fragment. I select the aggregate from "Documents" so where so."Id" is in a subquery that selects so."Id" over that fragment. This keeps every filter, including payment_filter, search_filter and the employee and delivery-type conditions, and their parameters, so the parameter list needs no change. Each order is counted once. I prefer this to adding DISTINCT inside the sums, because equal amounts from different orders would collapse. It also keeps the filter logic in one place instead of copying it. One thing I still need to check is that total_str, in the countTotal-false case, refers only to so columns, because the outer query no longer has payments, E, T or B in scope. The existing comment still holds: without GROUP BY the outer aggregate returns exactly one row, with NULL when nothing matches.

In both clock-time queries, the list and the summary, the Difference expression subtracts EC."BankAmount" when posConfig is set and IncludeBankAmountHandouts is false. The Type 2 and Type 3 filters (difference below zero and above zero) always use the formula without the bank amount. So a shift can show a positive Difference and still be caught by the "negative" filter. I build a single bank_term string from the same condition the Difference expression uses, and insert it into both filter expressions in both methods. That way the filter and the column are always computed the same way. When posConfig is null, bank_term is empty and behaviour does not change.

The sales-by-maker query groups by d."DeliveryType", but that column is not in what the report shows. One product sold through two delivery types therefore comes back as two rows with the same name and category. I remove it from the GROUP BY. I should check that the select list does not use DeliveryType; otherwise Postgres will reject the query.

The reservations query orders by r."Date" DESC and applies LIMIT 100, but the pagination filter keeps dates greater than PaginationValue. With a descending order, the next page has to be older than the last row seen, so the comparison becomes less-than. The clock-time list uses greater-than, and that is correct there only because it sorts ascending.

For tests, I would create an order with two payments and check that the countTotal-false total equals the order amount once, while the countTotal-true result stays as it was. I would create a shift whose sign of difference flips depending on the bank amount, with IncludeBankAmountHandouts false, and check that Types 2 and 3 match the Difference column in both the list and the summary. I would sell one product through two delivery types and expect a single sales-by-maker row. And I would page through more than 100 reservations and check that the second page is strictly older than the first and that the two pages do not overlap.